When the server sends messages to the relay client back to back, the client sometimes stops reading partway through. Later messages never raise MessageFromServer, and the connection looks alive but goes silent. This happens at random, depending on how quickly data arrives. Every message the server sends should reach MessageFromServer, however tightly they are packed or however the arrival lines up with the client's reads. This matters because dropped server messages are lost without any error. We also want a regression test that reproduces the burst pattern.

In the client's read-start code, m_stream.BeginRead is issued first and m_bBeginReadCalled is set to true only afterwards. BeginRead can complete at once, or its callback m_Read can run on a pool thread before the flag is set, when data is already waiting. The callback probably clears the flag and re-arms the next read based on it, so this ordering lets the late assignment overwrite the callback's state. The client then believes a read is pending when none is, and reading stops. That matches the symptom: it shows up only when data lands while the next read is being started.

The smallest fix is to set m_bBeginReadCalled = true before calling BeginRead, so any state the callback writes is never overwritten afterwards. I prefer this over adding locking around the read path, because the flag only needs to be true before the read can finish. I still need to check how m_Read and the other users of the flag treat it, to confirm that reordering alone closes the race. If BeginRead throws, the flag stays true, so I should look at how the caller handles that failure.

The test needs a real socket and an unpredictable arrival pattern. I'll start a TcpListener on loopback at port 0 and have a thread that reads the login, replies with an FRSES session sentence, and drains further client writes in the background. It then writes 500 ProxyMessageCmdBuilder commands as sentences, with a seeded random SpinWait between them so some arrive during a read restart. The client counts MessageFromServer events, polls for up to 50 × 100 ms, and the test asserts that exactly 500 arrive.